In the knowledge picker opened from the editor's Add Knowledge button, clicking a knowledge that has no book hides its whole detail, description included. The description should show whenever a knowledge is selected, with only the empty book row hidden.

The knowledge detail in PanelSelectKnowledge and PanelKnowledgeInfo hides its prerequisite and book when they are empty. It does this by their rows. In the built prefab, PrerequisiteText and BookText probably don't sit in rows of their own, so the "row" the screen hides is an ancestor that also holds the description. As a result, a knowledge like 音律, which has no book, blanks out its entire detail. PanelResourceDetail has the same problem: its upper-limit row hides the stock for everything but money. The fix belongs in the prefab construction, not in the screen logic. I'll give each of those texts its own row slot (PrerequisiteRow, BookRow, UpperLimitRow) so that hiding a row touches only that text. Patching the screens to hide the text instead of the row would drift from how the screen is meant to work.

For the editor test, I open the knowledge picker and click 音律's button, then check two things. KnowledgeDetailUI must be active in the hierarchy, and DescText must read 乐器与曲律之学。 This goes before the existing 文学 toggle, so the flow continues unchanged. A parallel test for the wood tooltip's stock covers the resource panel.